The text selection routines in the Wordinator editor crash or misbehave near the end of the text. Clicking or stepping past the last character, or working in a sentence with no closing punctuation or subclause splitter after the cursor, can throw an out-of-range exception or pick a wrong boundary. Selection should clamp cleanly to the end of the text. Quote matching should find the correct closing quote.

In the word-selection routine, intIndex is copied from Index and used directly to read rtx.Text[intIndex]. When the caret sits at the end of the text, Index equals Text.Length and that read throws. I'll clamp intIndex to the last character before reading. In the sentence-start routine, intMax starts at 0. Zero is a real position, so it can't tell "found a delimiter at 0" apart from "found none". Starting it at -1 probably lets the later logic treat "no delimiter" as start-of-text, though I still need to check how intMax is used after the loop. In the subclause-right routine, IndexOfAny returns -1 when nothing matches. The code then increments that to 0, which jumps the selection to the beginning. Returning Text.Length - 1 right away ends the selection at the end of the text instead.

The quote case calls IndexOf with Start + intLeftQuote_Last + 1. intLeftQuote_Last already looks like an absolute index into rtx.Text, so adding Start again offsets it twice. That can skip the real closing quote or run past the text length, so I'll drop Start. One edge case remains: an empty text would make the clamp produce -1, so I need to check whether callers guard against that. Tests should cover the caret at the end of the text, text with no punctuation, no splitter to the right, and a quoted sentence where Start is nonzero.